Several source files in the Oak core project carry `using` directives for namespaces that nothing in the file references. This adds noise to the headers, makes real dependencies harder to see, and triggers unused-import warnings. The headers should list only the namespaces each file actually uses. Behavior must not change.

In this file the header imports Dratanor.Oak.Core.Diagnostics and four modifier sub-namespaces: Crevasses, Rules, Rules.Filters and Transforms. My reading is that none of their types are referenced in the file body, so I plan to drop those five directives. I will keep the ones that are probably used: Styling, Modifiers, Auxiliaries, AuxiliaryShapes, Tables, Chart, Grunt.Chromatics and the interchange definitions. Other files across the project have the same kind of leftovers, such as Filters, Transforms, Tables.Nodes and several Library.Serializable namespaces, and I am cleaning those in the same pass.

I am removing only directives and leaving aliases and code alone, because the goal is a cleanup with no behavior change. The main risk is an import that is needed only for an extension method or a type whose simple name is resolved through that namespace. The compiler catches that case, so the check I need is a clean build with no new errors and fewer unused-import diagnostics. No new tests are needed. Existing tests passing unchanged confirms that behavior is intact.